The File menu tests for the device windows can only exercise handlers that need no file dialog, so Save As, Open, Import and the Comms export/import go untested. Under Mono a test needs to drive the open or save dialog the way a user does: type a path and press Save or Open. A stray message box must not stall the run, and a test must never hang waiting on a dialog. This matters most on test machines that may have no desktop folder.

Right now the UI test helpers build and show a form and pump events, but nothing answers a modal file dialog. A menu handler like saveAsToolStripMenuItem1_Click or fileMenuItemOpen_Click blocks in ShowDialog until someone closes it, so any test that calls it hangs. The answer has to come from inside the modal loop. A WinForms Timer works for that because its Tick keeps firing while the dialog pumps messages.

Mono's dialog opens in the last folder it used. Here that is probably an earlier test's temp folder, already deleted. When that folder is gone it falls back to the desktop folder, and it will not close while it sits in a folder that does not exist. So I create the DesktopDirectory folder first. Each tick I look for a "MessageBoxForm" and close it if there is one; otherwise I find the form that has a Save or Open button. I set the path on the plain ComboBox with DropDownStyle DropDown, since that is the filename box, and BeginInvoke the button's PerformClick. The click runs after the tick, so any box it raises is caught by the next tick. I match on type name and button text rather than Mono internals because those are all I can rely on. After more than 5 tries I press Cancel instead, so show always returns and the test fails on its assertion instead of hanging.

Tests should check that the file exists after Save As, that Open restores DiscoveryInfo, that Save writes to the opened path without using the answered one, and that Import and Comms round-trips work.